Importing an adjustment sheet for a distribution batch fails on valid input. When a sheet moves an adjustment from one dealer to another, the import is often rejected with "调整总额必须小于导入总额" partway through. A batch with no matching detail rows crashes with an index error instead of a clear result. Detail rows for different columns of the same dealer can be confused. The batch validity check also ignores which batch was requested. The wanted outcome: each column's adjustment total is compared with its import total over the whole sheet, and each row updates its own column's detail.

Right now the import loop checks totals for every row, straight after the dealer/brand query that fills `dtdlr`. It sums `IMPORT_NNUM` and `Change_Num` for the batch (`ZCOLUMN_CODE`) and for whatever `COLUMN_ID` sits in `dicParam` at that moment. That is either the caller's value or the one left over from the previous row, so it is not the column this row is about. The check also runs before the row's own writes. A sheet that takes 10 from one dealer and gives 10 to another can therefore look over the limit after the first half and be thrown out. On top of that, `dtz.Rows[0]` and `dtt.Rows[0]` are read without checking for rows, so a filter that matches nothing throws an index exception instead of reaching the comparison.

The fix I want is to run the totals check once, after every row has been written, and per column instead of per row. The sheet already encodes the columns: starting at index 8 and stepping by 2, up to `dt.Columns.Count - 2`, each header carries a column name with a four-character suffix. For each of those I strip the suffix into `ZCOLUMN_NAME`, resolve `COLUMN_ID` through `getColumID`, and then run the two sum queries inside `tran`. Because the check runs before the transaction is committed, a failing column still throws `DataAccessException` and the sheet is rolled back. I keep the existing comparison: equality passes, so 100 against 100 is fine and 101 is rejected. I am only moving where and how often it runs. I still need to confirm that this header convention holds for every sheet that reaches this code. `Remove(ss.Length - 4, 4)` fails on a shorter name.

I considered just resetting `COLUMN_ID` before the per-row check. That fixes the stale filter but keeps the halfway rejection. The whole point is that a sheet is valid or invalid as a unit, so the check belongs after the loop.

Where either total has no row, I skip the comparison. With no detail rows there is nothing to exceed, and a crash there tells the user nothing useful.

The per-row detail lookup that feeds `dtll` has its own problems. It filters by dealer, `ZCOLUMN_TYPE_ID` and `IMPORT_NNUM` but not by `COLUMN_ID`, so a dealer with two columns that happen to share an import value can match the wrong detail. It needs `AND A.COLUMN_ID = @COLUMN_ID`. It also calls `Query(dicParam)` without `tran`, while the surrounding writes use the transaction. Every read in the import should go through `tran` so it sees the sheet's earlier changes, and probably also to avoid contending with the open transaction. Separately, in the batch-date check the key is `"ZCOLUMN_CODE "` with a trailing space. The `M.ZCOLUMN_CODE` filter is probably never applied because of that, so any open batch satisfies the check. The key should be `"ZCOLUMN_CODE"`.

Tests should pin down the following:
- A sheet that moves an adjustment between two dealers within one column imports successfully.
- A sheet whose adjustments for one column exceed that column's import total is rejected with the column name in the message, and nothing is persisted.
- Equal totals pass.
- A column with no detail rows does not throw.
- A dealer with two columns of equal import value updates only the matching column's detail.
- The batch-date check returns false for a batch code that is not open, even when another batch is.